Minimizing a tracked form makes the companion control pick up bogus values. Its size is copied from the minimized window, and its device is taken from whatever screen the minimized position maps to. Minimizing should leave the previously tracked size and device as they were, so restoring the form shows correct values.

Form_Resize currently checks only for Maximized, where it sets this.Size to int.MaxValue in both dimensions. In every other state it copies form.Size. Form_Move always resolves Screen.FromControl(form) and sets this.Device through GetSafeDeviceName. When a window is minimized, Windows probably reports a tiny caption-sized Size and an off-screen position. Both handlers then record meaningless state, and the device may switch to the wrong monitor.

The simplest fix is an early return in each handler when WindowState is Minimized, which keeps the last good Size and Device. I prefer that to saving and restoring values around the minimize, because the existing Maximized branch already uses the same early-return pattern. On restore, Resize and Move should fire again with real values. I need to confirm that Move fires on restore. A test should minimize the form and assert that Size and Device are unchanged, then restore it and check that both track again.